Spawned characters in the render test scene get names built from the whole resource path they were loaded from, such as "char_" followed by a folder-style path and the index. That makes the hierarchy cluttered and names hard to read or look up. Each instance should instead be named after its model, keeping the "char_" prefix and the index suffix.

Both spawn routines in SceneRenderTest do the same thing. One places vikings on the far side, turned 180 degrees. The other places nurses at z -6 to -3. Each loads a prefab, instantiates it, and names the instance by joining "char_", prefabPath and dwModelIndex. prefabPath is the resource path handed to ResourceWrapper.Load, so it probably contains directory parts. That puts slashes and folder names into the GameObject name. The loaded asset already has a short, meaningful name in model.name, so I'll use that in both places and keep the prefix and index as they are.

I could trim the path myself by splitting on the last separator. But that means guessing at path conventions, and model.name already gives the asset's own name. Two things still need a look. First, whether other code finds these objects by name and expects the path form. Second, whether two different prefabs can share a name, since the index should still keep instances apart. A test should check that a spawned instance's name has no path separators and equals "char_" plus the model name plus the index.